When I open Change Password from the main window's settings and enter the wrong current password, the app shows "رمز عبور فعلی اشتباه است!!!" as it should. But the error box stays owned by the password screen after that screen closes. Later, once garbage collection runs, the app can fail when I open another screen such as About. The closed screen should keep no leftover boxes, and the app should keep working.

A message box that the closed password screen still owns is collected together with that screen. When both are collected, the box lays out its owner after the owner's fonts have already been finalized. The fix is probably in how the password form shows its error: it should not leave a box parented to itself once it closes. That needs a look in the password form's code. The regression test has to show the real sequence. It opens frmnewface, clicks button90 then button96, types the stored password plus "x" into txtOldPass, and clicks glassButton1. It then checks that exactly one screen opened, that its inspected detail is that message, and that its OwnedForms is empty. After that it drops the reference, forces a few collect and finalize passes, and opens About with button93 to prove the app still works.

The inspect callback starts a nested Run for the message box. Run's closing set is local today, so the inner run could close the password form that the outer run is still inspecting. I am making that set a shared static so the outer run keeps ownership of that form. The settings-buttons test should also assert that the main window is visible again afterwards.